The read-info user control and several popups still refer to types and namespaces by old fully qualified paths. These include BrameTo.SQLServer.Session.Session, BrameTo.ReadManage.User_Controls.BasicPanel and BasicTextBox, and CALRIVAN.Skins.BasicTextBox. Those paths no longer match where the shared controls and the session class live, and some using directives point at namespaces the project no longer needs. The aim is for these forms and controls to resolve the session and the skinned panel and text box from their current homes, so the project builds again. Runtime behaviour should stay exactly as it is.

Today the read-info control reads the selected record id from BrameTo.SQLServer.Session.Session.ReadId. If the id is empty, it leaves every label as it was. Otherwise it converts the id with Convert.ToInt32 and fills the labels through readInfoLogic.GetReadInfoById. Its designer code builds the panels and text boxes as BrameTo.ReadManage.User_Controls.BasicPanel and BasicTextBox. The popups switch GetcfgString between the "erpcfg" and "vdmcfg" entries of strErpCfg, again through the BrameTo.SQLServer.Session path. They type their search box as CALRIVAN.Skins.BasicTextBox.

The cause is that the shared pieces now live elsewhere. The session class resolves as SQLServer.Session.Session, and the skinned panel and text box sit directly under BrameTo. The old qualified names, and usings such as JVueWebClient.Views, CALRIVAN.Common, Hg.Plugins and BrameTo.ReadManage.User_Controls.Page, no longer line up with that. I could add aliases or keep empty shim namespaces so the old paths still resolve. That would hide where the controls really live, and the designer would keep writing the stale names. So I point every reference at the real namespace and drop the unused usings. In the designer I use the full BrameTo.BasicPanel and BrameTo.BasicTextBox, because designer code favours full names. Elsewhere, where a using covers it, the short name is fine, as with ReadTypeTreePage.

Behaviour must not move. The empty-id guard, the Convert.ToInt32 throw on non-numeric text, the erpcfg/vdmcfg switch around each query, and the clearing of strBmMCode on load all stay as they are. The only risk is a short name like SQLServer binding to a different namespace than I expect, and the compiler will catch that. Whether other files still use the old paths needs a look across the solution. A test should check that the project compiles and that the read-info labels still fill for a numeric ReadId and stay unchanged for an empty one.